When the grid's selection is reset, whether to the current row or to a new range, the rows that were selected before stay painted as selected and keep their selected flag. A flagged row then cannot be selected again. Resetting the selection should fully deselect and repaint those rows.

At the moment, both the method that makes the selection exactly the current Row and SelectRange empty the list by calling selectedItems.Clear() directly. The list itself is emptied, but each row still carries its own selected flag. That flag is reached through Janus.Windows.GridEX.Data.JNSDN.a(row) and set with .a(bool). Those names are unclear, but the comments indicate they control the selected state. Nothing repaints the old rows either. So they look selected on screen, and because they are still flagged they are not selected again later.

I will add an internal ClearSelectedRows helper that does the work in one place. For each item it sets the flag to false, repaints the row through h(row), and then clears the list, without raising an event. Both call sites switch to it, which is better than clearing the flags separately in each caller. Other places that call selectedItems.Clear() directly probably need a look. A test should select several rows, reset the selection, and then check two things: none of the old rows is flagged or painted as selected, and a previously selected row can be selected again.